The Waypoint component has two names that are hard to read. The nested serializable settings class is called UIL, which tells a reader nothing about what it holds. The loop that scans the parent's children uses `var` as its counter, which is easily mistaken for the C# keyword. I'd like both renamed to something descriptive so the script is easier to maintain. Behaviour must not change.

The nested class groups an ObstacleAvoider flag and an avoider vector, and the private serialized field UseInLevel holds it. Its name, UIL, is opaque. LevelSettings describes what it is. I'm keeping the field name UseInLevel on purpose. Renaming it would change how Unity serializes the data, so values already saved in scenes and prefabs could be lost. Renaming only the class type avoids that risk. The test in SceneJobsTests reaches UseInLevel by reflection and casts the result to Waypoint.UIL, so that cast has to change to the new type name. Other scripts that name the type still need a look.

The AI setup loop walks ParentGO's children by index. It parses the trailing digits of each child's name into i. When i equals WaypointID + 1 it takes that child as next and breaks. It records the child at index 0 as GO1, and on the last index it sets next to GO1. Naming the counter `var` is legal but confusing, so I'm renaming it to childIndex and leaving every comparison and bound exactly as it is. The existing test, which checks that Start copies the level settings, should still pass against the renamed type.